The issue test suites each carry their own copy of a frame-stepping wait loop. The copies differ in their iteration caps, and they sleep a fixed 5 ms per frame. Some callers have to pass larger budgets by hand. The Issue14 ad-egg refusal test also waits only for the "133 " request to show up in the server log, then runs ten extra frames and hopes the tip label has appeared. We want one shared, reliable wait, and tests that wait for the outcome they actually assert.

Right now each of the Issue10, 11, 13 and 14 test classes defines a private `Until` that runs up to 600 or 900 iterations of `TestEnv.Frames(1)` plus `Thread.Sleep(5)` and then asserts the condition. Issue11 even takes a frame-count parameter, so countdown and chest waits pass 450, 900 or 1500. That spreads timing guesses across the files, and a slow machine can break any of them. I'll make each local `Until` delegate to a shared `TestEnv.Until(done)` that returns a bool, and keep the `Assert.True` on the caller's side. Issue11's per-call budgets and its frames parameter go away. The shared helper has to allow enough time for the longest of those waits, which are the 1500-frame chest and end-of-match panel waits, so its limit needs a look when I write it. The `System.Threading` imports are no longer needed.

In the Issue14 refusal case, the old wait was satisfied as soon as request 133 was logged. `TestEnv.Frames(10)` then bet that the reply and the tip would land within ten frames. That is a race between the server threads and the UI. I'll capture the `no_network_connection` text first, wait until some `UILabel` under `UITipsPanel` ends with it, and only then check that a "133 " line exists after `requests`. The test still pins down that coin is unchanged, that the last tip ends with the refusal, that the label reads "Free draw[Left 2]", and that `getOneRewardPanel` is hidden.